The backup and restore methods on the MySQL helper (export to file, export to string, import from file, import from string) leave the connection open whenever the MySqlBackup call throws. Once that happens, the next OpenConnection on the same instance fails, so a single failed export or import breaks every later operation on that object. Whether the call succeeds or throws, each of these methods should end with the connection closed. Exceptions should still reach the caller unchanged.

Each of the four methods opens the connection, builds a MySqlBackup over an empty MySqlCommand bound to it, runs the export or import, and then calls CloseConnection. That close is a plain statement after the backup call. If ExportToFile, ExportToString, ImportFromFile or ImportFromString throws, control never reaches it. The existing comments already say this leaves the connection open and makes the next OpenConnection fail. The right fix is to put the close in a finally block around the backup call. I don't want to catch the exception and return false: these methods already use false, and null for the string export, to mean "the connection couldn't be opened", and callers need to tell that apart from a failed export or import. Letting the exception propagate keeps that difference. ExportToString needs the result variable declared before the try so it can be returned after the finally. The stale comments about the connection staying open should go.

In the query code, a related fix covers a similar leak. On the error path, ExecQuery now closes the reader so the caller's connection stays usable. With AutoConnect on, ExecQuery also uses the already-open connection. A test should force a backup call to fail and then check that a later OpenConnection on the same instance succeeds. A second test should run an UPDATE followed by a SELECT on an AutoConnect instance and check that the SELECT returns the new value.